The planning tree handling in the main app identifies the Projects, Research Objectives and Research Tasks nodes by long numeric literals, repeated in the navigation switch, the add-item switch, the overlay request switch and the project and objective count queries. Nothing ties these copies together, so a typo or a later ID change in one place would silently break one path while the others keep working. Please refer to these three nodes by the project's shared named identifiers instead, with behaviour exactly as it is today.

Right now the same three tree item IDs appear as bare literals throughout this class. ProcessViewNavigation switches on _SelectedTreeItem.ItemID to choose ListModelType: PlanProject, researchobj or PlanTask. The add-item path switches on the same IDs to pick newItemType and screenType. The overlay request switch picks eType from them. On top of that, the objective and task branches pass the projects literal, and for tasks the objectives literal too, to _DataService.GetPlanningListCount to refresh the cached _NumProjects and _NumObjectives. The trailing comments are the only thing that says which number means which node.

The trouble is duplication with no single source. The projects ID alone appears in several places, and two of them are method arguments rather than case labels, so a mismatch there would not be caught by any switch; the objective or task add would just get the wrong count and block or allow incorrectly. I want every use to go through Constants.PROJECTS_GROUP, Constants.RESEARCH_OBJECTIVES_GROUP and Constants.RESEARCH_TASKS_GROUP so the mapping lives in one place and the name reads at the call site.

I could add private fields in this class, or an enum for the planning nodes. Both would create yet another definition of values that the project's Constants class is meant to hold, and an enum would need conversion against the long ItemID everywhere. Reusing the shared constants keeps the switches comparing longs to longs and matches how the rest of the code is likely to identify tree nodes, though I should check other call sites.

The constraint that matters most is that C# case labels need compile-time constants. The three names must be declared const long, not static readonly, or the switches will not compile. I also need to confirm each constant holds exactly the value of the literal it replaces: 50919782746421329 for projects, 50919782746550724 for objectives, 129128648335416395 for tasks. A swap between the first two would compile fine and quietly route objectives to the project list. The default branches, the caching rule (requery only when null or zero), and the zero-count blocking stay as they are; I am not touching that logic. Since the definitions live outside this file, nothing else should need editing, but the comment about passing the projects node ID can stay as written since it still describes the behaviour.

A test should pin the mapping: selecting each of the three nodes yields PlanProject, researchobj and PlanTask in navigation, the Project, Objective and Task overlay types on add and on the overlay request, and the count queries receive the projects and objectives IDs respectively. Any other ItemID should still fall to the default branches unchanged.